The one-way slab design gives wrong results for slabs whose spans differ. The hogging moment at the last support is checked against where a point sits in the first span, not the last span. Each span's required bottom steel uses the load combination that governed across all earlier spans, not that span's own worst positive moment. The spacing ratio against Smax also ignores the added bottom centre bars. Required steel and spacing checks should reflect each span's own geometry, moments and bars, so that designs are not unconservative or misreported.

Three calculations in the slab service read the wrong span or ignore a bar layer. Each shows up only when spans differ or optional reinforcement is present.

First, the last support moment. M_Support at index NumberOfSupports starts at zero. It then takes the most negative of Math.Min(0, M[k, j, NumberOfSupports - 1]) over points k that lie past midspan. The moment is read from the last span, NumberOfSupports - 1, but the midspan filter compares XPoint[k, 1] with SpanLength[1] / 2, which is the first span. When the end span differs in length from the first, the wrong set of points is kept, so the support moment can miss its true extreme or pick up sagging-region values. The fix is to use span NumberOfSupports - 1 in both the XPoint column and the SpanLength index, so the condition matches the moment array it filters. The support index itself stays NumberOfSupports.

Second, the positive steel. AsReqPos[i] now reads Mu_MaxPos[J_MmaxPos, i]. The comment says J_MmaxPos is the combination that governed over all spans so far, so span i is designed for whichever combination happened to govern elsewhere. Pattern loading makes different combinations govern different spans, so this can under-design a span. I could try to track a per-span governing index, but that would mean changing how J_MmaxPos is filled and who reads it. It is simpler to take, for span i, the largest Mu_MaxPos[j, i] over all combinations. I'll put this in a small private static helper that loops j from 1 while j < 13, which is combinations 1 through 12. I should confirm that this bound matches how Mu_MaxPos is indexed where it is filled. The helper starts from 0, so if no combination gives a positive moment the required steel is sized for zero moment and not a negative value. That matches what BendingAs probably expects, though I should check how it handles zero. The effective depth term using the BottomContDPrime and BottomCenterDPrime averages is unchanged. I'll rewrite the comment to say the moment is the largest positive moment of any combination in this span.

Third, the Smax ratio. SmaxRatio[i] takes the maximum of TopLeftBarSpacing, TopRightBarSpacing, BottomContBarSpacing and TransverseBarSpacing, divided by Math.Max(0.1, Smax[i]). Bottom centre bars are left out, so a wide centre bar spacing never shows up as over the limit. They should count only when AddBottomCenterBars[i] is true. When they are not added, their spacing field may hold a stale or default value that must not drive the ratio, so I'll feed 0 into the max in that case. The 0.1 floor and the tracking of maximumSmaxRatio and SmaxIndex over spans with SpanLength[i] > 0 stay as they are. The comment should mention the conditional bottom centre bars.

I don't expect other files to need changes. J_MmaxPos is no longer used for AsReqPos, but it is probably still read elsewhere for reporting, so I'll leave it. Nothing else should need to change to match these fixes.

Tests should pin down each fix on its own. A two- or three-span slab with unequal first and last spans should give a last support moment equal to the minimum of the last span's moments past its own midspan. A case where combination A governs span 1 and combination B governs span 2 should size AsReqPos for span 2 from B's moment. A case with all positive moments non-positive should give the zero-moment result. For spacing, a span with a large BottomCenterBarSpacing should raise SmaxRatio when AddBottomCenterBars is true and leave it unchanged when it is false.